The end-to-end tests for the mobile client carry prefixes such as J1_, J6_ or J7_J8_J9_ at the start of each method name. These tie each test to an outside numbering of user journeys, and they add noise to test output. They are also a trap: J6_ is used on two different tests, and a single test carries three numbers. The test names should describe only the behaviour they check, in plain words, so they read cleanly in the runner and stay correct when the numbering changes. No test should change what it checks.

Each [Fact] method in this test class starts with a journey tag and then a descriptive phrase. Examples are J1_FirstStartShowsTheWelcomeScreen, J6_RandomOrderFindsTheOneElementWhoseDependenciesAreMet and J16_CallQueuedWhileTheServerIsDownIsDeliveredOnceItIsUp. The descriptive part already says what each test checks: that the welcome screen appears on first start, that Exit hides the window, that answers are sent one by one, and so on. The prefix adds nothing a reader needs.

The prefixes cause trouble. Two methods share J6_. One is SurveyRunsItsElementsWithInstructionPositionAndDependency and the other is RandomOrderFindsTheOneElementWhoseDependenciesAreMet, so the number doesn't identify a single test. The free-text, several-choices and slider test is tagged J7_J8_J9_, which shows the mapping is not one to one. Test runners sort and display names alphabetically, so the tags also produce odd orderings such as J10 before J2. If the journey list outside the code is renumbered, every tag goes stale without any error.

I could fix the numbering so it is consistent, giving the second J6 its own number and splitting J7–J9. That keeps the link to something outside the code, though, and the link is the part that goes out of date. I could also move the journey numbers into xUnit traits, but that brings in new metadata I have no call for. The simplest outcome is to drop the prefix and keep the existing descriptive phrase unchanged. The phrases were already written as sentences about behaviour.

This change touches only method names. Bodies, attributes and helpers such as register, serve, run, waitFor and twoQuestions stay exactly as they are, so behaviour cannot change. The points that still need care are collisions and references. After stripping, every name has to remain unique within the class. The two former J6 tests have different phrases, so they don't clash, and none of the other phrases collide either. I should also look through the project for anything that refers to these tests by name: CI filters, documentation or scripts that pass a J-number to the runner's filter option. If any exist they need updating. Nothing in the test code itself calls these methods, because xUnit discovers them by reflection.

Order dependence is another thing to check. xUnit does not run facts in name order by default, so renaming should not change run order unless the project has a custom orderer keyed on names. If a custom orderer exists, the prefixes might have been acting as a sequence. I'll check for a TestCaseOrderer attribute on the class or assembly. The tests already look independent: each starts with a fresh Phone or its own register/run setup. So I expect no hidden reliance on order.

No new test is needed. The check is that the suite is discovered with the same count of facts and all of them pass under their new names. Listing the tests in the runner should show every name, with no J-prefixed leftovers and no duplicates.